Appending to a log that was written with LF-only line endings goes wrong. The read step treats the whole file as one line, so the line-count limit and the trimming of old lines fail. Logs should be split correctly whether lines end in CRLF or LF alone.

The code reads the Shift-JIS (code page 932) log with a StreamReader and calls `ReadToEnd.Split(vbCrLf)`. Split expects a Char here, so only the CR is used as the separator. A CRLF file still comes apart, and each later entry keeps a leading LF that the Replace calls after it remove. A file with bare LF line endings has no CR, so it comes back as a single entry. `intLogLineNum` is then 1, and the logic that keeps only the newest lines up to the limit does the wrong thing.

I will split on `vbLf` instead. LF ends a line in both styles, and any CR that sits next to it is probably stripped by the same Replace calls, though I will check what they replace. Passing a string array with `StringSplitOptions` would also work, but a single LF split is smaller and fits the existing cleanup. A lone CR no longer separates lines, which I accept. A trailing newline still gives an empty last entry, as it does today. A test should check that the newest-N trimming works on a CRLF file and on a file written with bare LF.